In the level editor, some panels do not get the plain white background. The tab windows, the entity list, the property window and the representation window should all draw on white. Depending on what setup ran before a window is created, it can instead get a representation's preview image or no texture at all. The editor should look the same every time, and its panels should stay readable no matter which entities or representations the library holds.

In Debug2 one local, texture, holds two different things. It starts as the "white" texture loaded from the content manager, and every GuiWindow is built with it: vertWindow in the tabs loop, the entity-list window, propertyWindow and reprWindow. The same variable is also reused along the way. Per the existing comment, it later gets set to null or to a representation's first texture. Any window built after that point takes whatever value it holds last, so the window background depends on the order of the setup code and on the library's data.

I want to split the two roles into two locals. One holds the loaded white texture and never changes, and every window gets that one. The other stays named texture, starts as null, and is used only for the per-representation preview. I could instead set texture back to white after each reuse, or load "white" again before each window. Both keep the fragile coupling, and the next edit that adds a reuse would bring the bug back. Two locals make the intent plain and remove the ordering dependency. Starting texture at null keeps it definitely assigned. I still need to check each place that reads texture: any read that really wanted the white texture must switch to white, and any read that relies on a preview must not see the null starting value by accident.

A test should build the editor GUI with a library whose representations have textures, and one where a representation has none. It should then check that the tab windows, the entity-list window, the property window and the representation window all carry the white texture. Later tabs in the loop matter most, since they are probably built after texture has been overwritten.